The tutorial test still expects the guide bubble's text at the top level of MainUiWindow. In the main UI that text now sits inside its speech-bubble element, so the oxygen-station and battery-station hint checks look for a path that no longer matches. They should match the nested path again.

TutorialTests reads the HUD through Shell.Texts("MainUiWindow"), which probably reports each text as its element path followed by its content. The two Assert.Contains checks expect "MainUiWindow/PaoPaoText: …": one after Task00203 (dragging the oxygen station) and one after Task00204 (building a battery station). The guide text now lives under a PaoPao parent, so the reported path becomes "MainUiWindow/PaoPao/PaoPaoText". Both checks fail even though the hint wording is correct.

I could loosen the checks to match only the message, or search for any element ending in PaoPaoText. The full path is the better anchor, though. It also confirms the text is shown inside the bubble, and it keeps the style of the other Shell.Texts assertions. The message strings, the step IDs and the O2 count stay as they are. I still need to look for any other test that addresses PaoPaoText directly and would need the same path.